When a sign-in happens in the system browser, the browser sends its result back to the program as a URL of the program's own scheme. Today the desktop mail client ignores every URL passed to it, so that sign-in never completes. It should finish the sign-in instead.

At present `DesktopMailClientApplication.OpenUrl` is an empty stub, like `NewMessage` and `Subscribe`. A URL handed to the running program therefore disappears. The desktop entry that registers the program for `BrandingUtils.ApplicationUriScheme` launches it with "/url %u". That means the browser's OAuth redirect reaches `OpenUrl` and is dropped, and the sign-in waits forever. The fix is for `OpenUrl` to recognise URLs of our own scheme and pass them to `InteractionController.ProcessOAuthUri`. I have not yet checked how that method matches the URI to the pending sign-in; it needs a look.

I parse the string with `Uri.TryCreate` as an absolute URI so that malformed input is ignored rather than thrown. I compare the scheme case-insensitively, since schemes are not case-sensitive. URLs of any other scheme keep today's behaviour and are ignored. I considered handling mailto or other schemes here too, but that is a separate task. A test should pass an own-scheme redirect through `OpenUrl` and check that the pending sign-in completes. It should also check that a foreign scheme, and a relative or garbage string, do nothing.